The P/Invoke declarations for InitialFolderSelect and SetPreviewExt in the FileMany namespace give their array-length parameters the arbitrary names len2 and len1. This is inconsistent with each other and confusing to callers. Both should use one clear, uniform name for the length.

InitialFolderSelect and SetPreviewExt both marshal a string array as LPArray with SizeParamIndex = 1, and each is followed by an I4 count. Today those counts are called len2 and len1. The numbers look left over from some earlier arrangement and carry no meaning, since each function has only one array. Renaming both to len matches the role of the parameter and makes the two signatures read the same way.

Renaming does not affect marshalling. SizeParamIndex points at position 1, not at a name, and the native entry points in Win32Tool.dll bind by position. The only place that could break is a caller that passes the argument by name, such as len1: or len2:. I still need to search the project for those and update them. Positional callers need nothing. There is no behaviour here for a test to pin down beyond the project still compiling.